The race scene's input setup starts in the generic World zone and looks up its main zone there, so pets and slot controllers probably get a null or wrong zone when adding handlers and backlights. The race scene should start in, and expose, its dedicated race main zone.

In Init, RaceZoneManager calls the base Init, sets the current zone to ZoneName.World, and then takes this[ZoneName.World] as RaceMainZone. The `as` cast silently gives null when the zone under that key is not a RaceMainZone. The race main zone, which handles the master menu itself, is most likely registered under ZoneName.RaceMain. If so, the World lookup leaves _mainZone null or points input at the wrong zone, and the pets and slot controllers then fail to attach handlers and backlights. The class summary also says the scene starts in World, which is misleading.

The fix is to use ZoneName.RaceMain for both the starting zone and the lookup, and to update the summary to match. No other code file needs changing, so the RaceMain enum value and its zone registration probably already exist, but I should still confirm the registration. Keeping the `as` cast is fine once the key is right. A test should check that after Init the current zone is RaceMain and that _mainZone is a non-null RaceMainZone.